The Claim setup pages still call the code handler with two type arguments, the entity and its parameter type. Since the handler's generic lookup changed, these calls no longer compile or no longer agree with it. They need to fetch code entities through the current single-type form, with results unchanged.

In this setup page, two methods build a CodeParam for a category and call Handler.GetEntities with both CodeEntity and CodeParam as type arguments. They then materialize the result and build a quoted, comma-separated list of codes, doubling single quotes. The handler's GetEntities probably now takes only the entity type and accepts the parameter object as it is. That would leave these call sites out of step with it. The simplest fix is to drop the second type argument at each call and leave the param construction and the string building alone. The sibling setup page that looks up a BEN code gets the same treatment. Other pages add explicit CodeParam aliases, which suggests several CodeParam types clash once type inference no longer pins one down.

I need to check that the param object still binds to the intended overload and that the filtering stays the same. Nothing about the list building changes, including the Any() guard. A test should confirm that a category with codes, some of them containing apostrophes, still yields the same escaped, joined string as before. It should also confirm that an empty category falls through the guard.